The grid's mouse-handling code keeps several fields whose names say nothing about what they hold. Examples are `wd`, `xg` and `hotLayoutItem`. The last is misleading: it holds the header that was pressed, not the item under the cursor. These names make the release, drag and range-selection paths hard to follow, and a reader can easily confuse them with `HotItem`. I want these fields to have names that describe their purpose, so the mouse-up, drag and selection logic can be read and reviewed with confidence. The grid's behaviour must not change at all.

On mouse up, the handler works through the press state left by HandleMouseDown. First it checks `HotItem`. If the release is inside that item's adjusted bounds and the item is a button, the handler clears Pressed and Hot. For up or down buttons it then calls `editContainer.OnUpDownMouseUp`. Next it looks at `hotLayoutItem`. If the release is inside that header, a selector column that uses a header selector toggles the header check state and raises ColumnHeaderClick. Any other column header goes to ColumnHeaderClicked, and a group-by box header goes to GroupByBoxHeaderClicked. In every case the handler then clears Pressed, nulls the field, resets `wv`, redraws the rollover cell and invalidates. Later, the range-selection path compares `xg` against SelectionMode to decide whether to select from `wl` to `wm`, and whether to stay within one table.

None of this is broken. The trouble is that the names hide the intent. `hotLayoutItem` sounds like the hovered item, but the drag-start test, EndHeaderDrag and the mouse-up path all use it as the pressed or dragged header. The class doc comment already describes it as "the dragged item". `wd` is read right beside `HotItem`, and I expect it is the value that property stores, though that still needs a look. `xg` is the field behind SelectionMode. The same problem shows up elsewhere: `xh` behind CellSelectionMode, `aal` compared against ImageSource, `ys` for card borders, `aav` as the link format style, `aap` as the owner-drawn area flags, and `aek` passed as the delay-edit flag to StartCellEdit.

I am choosing a plain rename rather than wrapping these fields in properties or reshaping the press-state handling. `HotItem` and `SelectionMode` already exist as properties, so routing every read through them would be possible. But the SelectionMode setter has its own rules: it updates only on change and does not call `n()`. Sending internal reads through accessors changes nothing useful and adds indirection. Keeping the field reads where they are means the mouse-up, drag-start and selection code keep exactly their current behaviour. I am also leaving `ws`, `wo`, `wi`, `wv`, `wl` and `wm` alone this time, so the rename stays reviewable.

The rename has to be complete across every part of the class. That means the drag threshold check in mouse move, UpdatePressedItem and its doc comment (which mentions `e(wd)`), and the header-drag class comment. It also covers the card painting code, the owner-draw decision, GetImageList, and both StartCellEdit calls in SelectLayoutItem. Comments that name the old fields must be updated too, or they will point at things that no longer exist. I also need to check that nothing looks these fields up by name, for example through serialization or reflection. A missed reference would fail to compile rather than misbehave, so the build is the first guard.

One edge case needs care. I must not merge `pressedLayoutItem` with `HotItem` while renaming. They are separate pieces of state. A header can stay pressed while the hot item changes, and mouse up checks each one against its own bounds.

Tests should pin down the behaviour, not the names. Releasing inside the pressed header should fire one header click, and releasing outside should fire none. A selector header should toggle the check state instead of sorting. Releasing over an up or down cell button should reach OnUpDownMouseUp. Moving past the system drag size should start a header drag only while a header is pressed. Range selection should stay inside one table under MultipleSelectionSameTable and do nothing under SingleSelection.